In the match record line-up screen, the detail-log branch for both the home and away player loops stores the resolved, localized player name in a local variable called `Log`. The name says nothing about what the value is, and it reads like a logging call or a type name. That makes the branch confusing to anyone reading or extending it. The variable should carry a name that says it holds the player's display name. Behaviour must not change, so the line-up still fills both panels exactly as it does now.

Inside the loops that fill `HomeListPanel` and `AwayListPanel`, when `bDetailLog` is true the code decodes `m_szPlayerName` from the player info with `System.Text.Encoding.Unicode.GetString`. It passes the result through `UIDefineInfo.GetLocalString` and assigns it to a block-scoped local named `Log`. The value is never used after that inside the block. The name is the problem: it suggests a log message, or a clash with a logging type, when the value is really the player's localized name.

I'm renaming the local in both branches to `strPlayerName`. That follows the Hungarian-style prefixes the surrounding code already uses, such as `bDetailLog`, `kPosition` and `cIndex`, and it says what the string holds. I could instead delete the assignment, since nothing reads it. But the block looks like a hook for detail logging, and a clearly named local makes it ready for a real log call later. I'm leaving that decision for a separate change. I'm also keeping both copies consistent rather than pulling them into a shared helper. The home and away loops are written side by side, and folding them together would be a larger change than this warrants.

Each local lives only inside its own `if` block, but C# would still reject the new name if the enclosing scope declared a local with the same name. Nothing outside those blocks refers to the old name, so nothing else needs updating. No test is needed beyond confirming the file still compiles and the line-up panels still fill as before, whether `bDetailLog` is on or off.